The iterator type used throughout the qAP9 collections has unreadable member names, fh, qjo3 and hjoO. Callers looping over paths, groups and clusters are hard to read and maintain. The type and its members should have descriptive names, such as HasNext, Next and Remove, everywhere they are used.

In this file, AlignPaths and the grouping routine walk their Lqf3 collections through the cursor that ri() returns, typed as uV1w. They call fh() to test for another element and qjo3() to get it. Nothing in those names says what they do, and the same cursor pattern repeats across many files in qAP9 and zaldaNia.Algorithms. Some callers also use hjoO() to drop the current element, for example when removing empty clusters. I want to rename the interface to IIterator and its members to HasNext, Next and Remove.

This is a pure rename, so the loop logic, the casts and the grouping conditions stay the same. The rename has to reach the interface declaration, every class that implements it, and every caller, including the mqf8.c and ri() factories. Otherwise the build breaks. A test should confirm the iteration order and the removal behaviour are unchanged, for example that removing empty clusters still drops only the empty ones.